The "What's Next" button scans levels up to a hardcoded 6000 to find the next upcoming unlock. When the game's maximum level changes, the button keeps using 6000. It should follow the game's actual level cap, so it points to real upcoming content and shows "coming soon" exactly when the player runs past the last level.

In WhatsNextButton, the scan loop walks i upward while i <= 6000, checking each level through an else-if chain: character theme, baby bird theme, dragon theme, animal, boost, then dragon encounter. The first match wins. After the loop, an i > 6000 check hides the floating parent and switches the click to the coming-soon dialog. Both bounds duplicate a number that LevelSelectController.MAXLEVEL already represents, so they drift whenever the cap moves. That causes pointless scanning past the real end, or missing the last levels.

I'll reference LevelSelectController.MAXLEVEL in both places rather than adding a local constant. A local copy would just recreate the same drift. The two comparisons must stay paired, <= in the loop and > after it, so the coming-soon path triggers only when no match exists up to and including the cap. The nearby comments still say 6000 and probably deserve updating too. A test should cover two cases: a match exactly at MAXLEVEL is shown, and no match leads to the coming-soon branch.